In the building menu, tapping a material row does nothing. Players should be able to tap a row to see what the material is called. If they are short of it, they should see how many they have against how many the recipe needs. The message should appear in the task tip, stay for about eight seconds and then hide. Tapping an empty row should show nothing. This already fails in ordinary levels such as level 1, because the task tip is only built for the training level. The tip must also stay hidden until something is shown in it.

Right now the task tip (TrainTaskManager, with its back image, text, close button and the two picture tips) is built only inside BuildTrainTips. That means only the training level has a "trainTaskTip" object. CailiaoItem rows, both the single row built next to the tips and the per-slot rows in the build menu, get an image and a count but no click handling. I want a row tap to call cailiao.ShowWupingName. That method probably routes its message through the task tip, so the tip has to exist in every level, not only level 13.

The simplest fix is to move the whole tip build out of BuildTrainTips into the shared BuildTips, under the same names. That way the train code and the tests still find "trainTaskTip", "trainTaskText" and the close buttons. It is better than building a second, separate tip for the menu, which would give two objects competing for the same manager. All three doc comments (BuildTips, BuildTrain and BuildTrainTips) need updating to match the move. Once the tip is built everywhere it must not show on its own. So right after building it, I call HideText through Invoke with zero delay, so it starts hidden until a text or picture is shown. Whether HideText also handles the picture tips still needs a look. The Button component for each row goes on the row's own gameObject, both in the build-menu loop and on the lone cailiaoRow.

Tests should check the following. Clicking an empty slot (cailiao3 for the small trap) leaves trainTaskTip inactive. A short material shows something like "Install_NotEnough_0/2". After the player receives enough, the tap shows the localized name instead. The tip is still active at 7.9 seconds and gone by 8.1. In ExitTests, the level helper now clears handThings, because the starting bag affects what is counted.